Every call that builds an event topic name in the quiz flow wraps its parts in an explicit `new System.IConvertible[] { ... }` before handing them to `UtilitiesGen.BuildString`. This covers answer colour changes, answer image resets, interaction toggles and answer changes. The wrapping is noisy and repeated, and it hides which topic is being addressed. Callers should be able to pass the topic prefix and the index directly as separate arguments. The topic strings produced, and so which answer listeners receive each event, must stay exactly as they are today.

Right now `QuizManager` addresses individual answer slots by concatenating a topic prefix with an index. It does this for `AnswerTopics.ChangeColor_` with `_index` (yellow, then green or red), `AnswerTopics.ResetImage_` with `_index`, and `AnswerTopics.ManageInteraction_` and `AnswerTopics.ChangeAnswer_` with the loop variable `i` from 0 to 3. Each call builds a fresh `System.IConvertible[]` literal inline and passes that single array to `UtilitiesGen.BuildString`. Behaviourally this works. The problem is purely how the call sites read: the array syntax takes up most of each line, and the actual topic and index are buried inside it.

The cleaner shape is for `BuildString` to take its parts as a variable-length argument list, so a caller writes `BuildString(AnswerTopics.ChangeColor_, _index)`. The helper itself lives elsewhere, and I still need to confirm it is declared so that these two-argument calls bind to it. If it takes a `params IConvertible[]`, existing callers that still pass an explicit array keep compiling. I could instead add fixed two-argument overloads, but a params signature covers every arity with one method and matches what the call sites already pass. The compiler still creates the array, so allocation per call is unchanged. Cutting that allocation is not the aim here.

For edge cases, the index arguments are `int` and the prefixes are probably string constants. Both are `IConvertible`, so each should bind to the params element type as before, and the int still gets boxed the way it was in the array literal. The `_index != -1` guard before the reset stays, so the reset is never sent for the -1 value that probably means nothing is selected. One thing I need to check is whether another `BuildString` overload exists, for example one taking a string and an object, that the new two-argument calls could bind to instead. That could change how the index is formatted.

Other call sites across the project that use the array form can be converted the same way, though they don't have to be if the signature is params. Separately, in `GameParticleManager` the unlock comparison multiplies `LastLevelUnlocked` by `2f` and adds `1f`, which promotes the expression to float for no reason. Using integer literals there keeps the comparison with `(int)particleName` in integers. Since `LastLevelUnlocked` is probably an int, the threshold value itself doesn't change.

A test should pin down that the strings are identical before and after. Building from `AnswerTopics.ChangeColor_` and 2 must give the same topic the answer listener for slot 2 subscribes to. The same goes for `ResetImage_`, `ManageInteraction_` and `ChangeAnswer_` across indices 0 through 3. A check that a single-part and a three-part call join their parts in order would guard the params path too.